The code that picks the first-day and last-day odometer readings for a vehicle still classifies each activity's data source (tachograph, GPS/MDTP, manual) with the old vehicle-parc mode constants. The rest of the processes are moving to the shared SL_Tools enumerations for data types, card slots and bonus states. The readings should be classified by the same shared data-type values that describe what is stored in TypeDataSource. Then this calculation agrees with the queries and other processes that filter on that column, and the old constants stop being a second, separate definition of the same codes.

Today the km calculation collects the TCalActivity rows for the first day and for the last day separately. For each day it sets haveTacho when any row has a tachograph source. It then walks the rows in a fixed order of TypeDataSource, descending for the first day and ascending for the last. A tachograph row always overwrites the km value. GPS and manual rows overwrite it only when haveTacho is false. Every source comparison casts a member of IVehicleParc.ModeAbsolutSituation to int and compares it against TypeDataSource.

The trouble is that TypeDataSource is a data-type code, and the project is standardising on SL_Tools.Enums.EDataTypes to describe that column. Elsewhere the manual-entry filter is moving from the old TypeDataSource constant to EDataTypes.Manual, and the slot check is moving to ECardSlot. If this method keeps using a vehicle-mode enum, it relies on two unrelated enums happening to share values. Nothing enforces that. So I want every comparison here to use EDataTypes: Tacho for Tacho, Manual for Manual. The old GPS member maps to EDataTypes.MDTP, which is probably the member for position/GPS-derived readings, though the name alone doesn't make that fully clear. I'll confirm it before relying on it.

I prefer swapping the enum in place over restructuring the loops or adding a helper that translates between the two enums. The selection logic, the haveTacho recomputation per day and the ordering all stay as they are. Only the source of the constants changes, which keeps the change reviewable alongside the other files doing the same migration.

The edge case I need to check is ordering. When a day has no tachograph row but has both MDTP and manual rows, the winner is whichever comes last in the sort. The sort runs on the raw TypeDataSource number. If the EDataTypes values for MDTP and Manual are not the ones the old constants used, the comparisons may stop matching stored rows, or a different row may win. So I'll look up the numeric values of Tacho, MDTP and Manual in EDataTypes and check them against what is actually stored. Days with no rows at all keep whatever km value was set before the loops, and that is unchanged.

A test should pin down each day independently. A day with only tachograph rows should take the tachograph km. A tachograph row mixed with MDTP and manual rows should still take the tachograph km on both the first and last day. A day with only MDTP or only manual should take that value. A day with MDTP and manual but no tachograph should show which one wins, so any later shift in enum values shows up. One case should give the first day a tachograph row and the last day none, so that haveTacho is shown to be recomputed per day.